Tests that drive the program's WinForms code run on whatever thread xunit happens to use, but under Mono the WinForms synchronization context posts work back to the thread that first used it. When that thread has moved on, posted work never runs and a test can hang the whole run with no hint of which one. Tests should run the way the program does, on one steady UI thread. A test that hangs should fail with its name, and so should the tests after it.

Right now a Job carries a name and a type, and its Run method runs directly on the caller's thread inside the program's AppDomain. It installs a fresh WindowsFormsSynchronizationContext, resets the registry, and goes on with the test. That works on Windows. On Mono the context is tied to the first thread that used it, and xunit calls Run from different threads. So later callbacks either land on a thread nobody pumps or wait forever. The program itself has a single UI thread, and the tests should match that.

I keep the current body as a private RunHere and make Run hand it to one background STA thread named "UI". That thread is created lazily, is static inside the test domain, and drains a BlockingCollection of actions. Run waits on a ManualResetEvent, up to a bound of 120000 ms, and turns an exception into a message that it rethrows on the caller's side. I don't start a new thread per job, because that would bring back the changing-thread problem. I also can't interrupt a stuck job, so a timeout leaves the UI thread held. I record the running job's name in s_Running, and any later Run fails at once, naming the blocking job. That is better than waiting out the bound again for every remaining test.

I could test this with one job that finishes, one that throws and comes back with its message, and one that blocks past the bound and fails with a TimeoutException naming it. The job after it should fail with "not started" and the name of the blocking job.